The tile-tag lookups in the Level165 obstacle setup are built with chained StringBuilder calls. Other level scripts build the same "Col…Row…" tags in their own verbose ways. The result is noisy and hard to read, and the file pulls in a namespace only for this. I want the tags for the plain, Extra and Bg objects of each cell written in the same plain, readable form across the level scripts. Behaviour must stay exactly the same, so every one of the existing tags still resolves.

In this loop each tile is looked up three times by tag. The plain "ColjRowi" object gets the flags, the "Extra" overlay is read from, and "Bg" is hidden. Right now every tag is built as new StringBuilder("Col").Append(j).Append("Row").Append(i), with "Extra" or "Bg" appended and ToString called at the end. The comment even has to reassure the reader that this gives the same strings as the concatenation in TunOnObstacles. That is a sign the form is a distraction. The other level scripts have the same problem in different shapes: RuntimeServices.op_Addition chains, or oddly parenthesised concatenation.

I'll use ordinary C# string concatenation, "Col" + j + "Row" + i, with "Extra" or "Bg" appended where needed. For int operands it produces the same text as StringBuilder.Append(int): decimal with no padding, so j = 2, i = 7 still gives "Col2Row7", "Col2Row7Extra" and "Col2Row7Bg". Once nothing else in this file uses System.Text, the using directive can go. I'll drop the outdated sentence in the comment but keep the worked example. I won't add a shared helper for the tag format. Each file stays self-contained, and inline concatenation is already short enough.

The other level scripts get the same treatment, and their Boo.Lang.Runtime imports come out where nothing else needs them. The Boo.Lang import here stays for now. Whether anything still needs it is worth a quick check. A test, or a scene smoke check, should confirm that the tags built for each cell match the tags defined in the project. A single mismatch makes FindWithTag throw, and the GetComponent calls that follow are never reached.